The wrapper methods in the ROBO service (newSession, insertEntryToSession, loadSession, getSessions) leave the proxy from getRBClient() in a bad state when a call fails. If the remote call throws, the client is never closed or cleaned up, so channels can leak or be left faulted. Each wrapper should release its client whether the call succeeds or fails, and the original exception should still reach the caller.

Each of the four wrappers gets a client from getRBClient(), calls the matching operation, calls Close(), and returns the result. If the operation throws, for example on a communication failure, timeout or service fault, Close() is never reached and the client is simply dropped. The Close/Abort pair suggests a WCF-style client. If so, a channel left open like this holds on to resources, and calling Close() on a faulted channel would itself throw. I want the success path to stay exactly as it is: call, Close(), return. On failure, the catch block calls Abort() and rethrows with a bare throw so the caller sees the original exception and its stack trace.

I'm choosing this over a using block or a try/finally around Close(). Disposing a faulted client would likely try to close it and throw again, hiding the real error. Close() stays inside the try, so if Close() itself throws, the same catch aborts the client and passes that exception on. getRBClient() stays outside the try, because if creating the client fails there is nothing to abort. The same pattern repeats four times. A shared helper would remove the repetition, but I'm keeping the change minimal and consistent across the wrappers. A test should use a client that throws on the call and check that Abort() runs and the same exception reaches the caller. It should also check that a successful call closes the client and returns its result.